In the host's level-edit mode, a loaded level shows only its characters and hint lines. Its obstacles are missing, so the level does not play as designed. Obstacles such as blocks and conveyors should appear at their saved position, rotation and scale, with their saved settings. Drawing a stroke in edit mode should also work without breaking anything.

Right now LayOut walks data.listCharacterdData and data.hintData.hintLines, and nothing else. The obstacles in data.listObstacleData are never instantiated, so a level opened by number in edit mode has no blocks or conveyors. I'll add a loop that finds each obstacle's prefab in Prefabs.Obstacles by matching its name to obstacleData.id. It places the prefab under the level transform with the saved position and rotation and sets localScale from the saved scale. Any IIndividualData component gets its IndividualJson applied. Conveyors need contentsSize, rotatingSpeed and rotateDirection copied onto ConveyorController, because those values live in separate fields and not in the JSON. Using First means an unknown id throws rather than being skipped quietly. I'd rather fail loudly in an editing tool.

Strokes are the other half. The gameplay subscription on DrawLineProperty does the star-rating work, and it should be skipped when IsEditMode is set so a stroke in the editor doesn't run it. The editor test should check that Block(Clone) sits at (0, -6). After a stroke, it should check that IsDrew is true and that every character's Rigidbody2D is no longer kinematic.